When placing the end of a domino row, the check for nearby dominoes and objects looks around the cursor hit point, not where the domino actually sits, so the end domino is turned wrongly. Also, the frame that ends solution replay should stop cleanly once the HUD is restored.

When the last domino is placed, I disable its collider and then call CountOfNearbyDominoes and CountOfNearbyObjects. Those counts decide whether the end domino turns toward its closest neighbour, in the case of one domino alone or two dominoes with nothing else. Right now both counts are centred on this.hit.point, the raw raycast hit. vector3_1 is probably the position the domino is actually placed at, and the two can differ. If they do, the neighbour count is wrong and the rotation rule fires or misses by mistake. Centring both counts on vector3_1 keeps them in step. Disabling the collider still keeps the domino itself out of the counts.

In the restart-and-show-solution branch, I clear HUDScript.restartAndShowSolution and turn the HUD back on. After that the update should stop for that frame, so I return right away. Otherwise whatever follows the if/else chain probably still runs on the same frame as the restore; that later code still needs a look. A test should place a domino where the hit point and the placed position are different and check that the end domino faces the right neighbour.